When the same progress dialog instance is shown a second time for a new operation, it does not behave like a fresh dialog. It can carry over the finished state and the progress item from the previous run, so pressing Close may skip the cancel confirmation and leave the new operation uncanceled. Reusing a dialog should act exactly like the first showing. The cancel confirmation prompt should also be released promptly once answered.

The dialog keeps `state` and `progInfo` as fields. Today `state` is never assigned in ShowDialog, and the comment relies on the default being Working, the first ProcessState member. That only holds for a newly constructed dialog. After the first operation completes, `state` is no longer Working and `progInfo` still points at the old progress item. A second ShowDialog with a new `opInfo` inherits both. The close handler then probably treats the dialog as finished and closes without asking, so the new operation is never canceled. I'll reset `state` to Working and `progInfo` to null right after assigning `this.opInfo`, before the handlers are attached and Set starts the operation. That way no early event can observe stale values. I'm setting this per call rather than in the constructor because per call is what covers reuse.

In the cancel path, the CancelDialog is created and shown but never disposed. On a No answer the field keeps the closed instance. I'll store the result, dispose the prompt immediately, then branch on the answer, and update the comment to say the field keeps a disposed dialog. A test should show one dialog twice. The second time, pressing Close must bring up the CancelDialog, and confirming it must cancel only the new operation while leaving the first uncanceled.